The infringement report code names the values of `InfringementNumber` in several unrelated ways: English descriptions, German terms, `fine_Driving_…` prefixes and leftovers such as `IOException`, `ParserError` or `Disk`. Many names no longer match the infringement they stand for. The print and text code becomes hard to read and easy to get wrong. For example, `InfringementMaxDailyDrivetimeExceeded` is handled as a short-weekly-rest case, and the sheet-defect group is written as the raw range 50–66. Every infringement should have one name that gives its number and its meaning. Printed reports, titles and article texts must stay exactly the same.

This method walks the infringements and prints each one. It picks a title, groups entries by head number, and sends each entry to its own detail layout through a large switch on `infri.Number`. Every branch checks `checkNewPage` first and then calls a detail routine such as `DetailDailyWorktime` or `DetailTachodiskInfraction`. The case labels are hard to trust. `InfringementMaxDailyDrivetimeExceeded` and its siblings sit in the branch for what is really short weekly rests, daily rest and rest too short. `IOException` and `WorkingAreaWithoutManualEntry` sit among the tachodisk defects. The head grouping compares the raw integers 50 and 66 and then adds `VUDataExportNotCompleted`. Nothing in that name says it belongs with the disk defects.

The cause is the enum. The same numeric values are reached under different names in different files. This file uses `InfringementNoCountryForStartOfWorktime`, while another file uses `fine_Driving_AcknowledgeManualEntryMissingNoteInManual` for what is probably the same pair. Each file built up its own vocabulary. So a reader cannot check a case label against the infringement it handles without looking up the number. I want one scheme, `I<number>_<description>`, such as `I31_Country_entry_shift_start_missing`, `I50_Tachodisk_error_general` or `I67_Additional_infringement`. With it the number and the meaning can both be read at the call site.

I could instead add comments next to each case or keep the old names as aliases. Comments drift, as the comments here already do. Aliases would keep the confusion and risk duplicate case labels in one switch. Renaming every use is mechanical but leaves the meaning in the code itself. This is meant as a pure rename. Each new name must map to the same underlying value as the old label in the same position, or a branch would quietly start handling a different infringement. I will check the mapping value by value against the enum and not trust the order of the labels. I also keep the numeric test `>= 50 && <= 66` as it is. It now reads naturally next to `I50`…`I66`, and `I68_Tachograph_disk_incorrect` visibly joins group 50.

There are a few edge cases. The missing-country title always uses the article text of the first of the pair. After the rename that is `I31_Country_entry_shift_start_missing` for both I31 and I32, the same behaviour as before. `I67_Additional_infringement` keeps its own branch and is not swept into the disk group, even though 67 lies between 66 and 68. The other file that tests `I50 <= number <= I66` depends on the enum order, so the values must not be renumbered. Some comments still use old names, such as `VUDataExportNotCompleted` and the `EinlageBlatt…` span, and talk of "the 2008" country number. They need a look so they stop pointing at names that no longer exist.

Every file that switches on or compares `InfringementNumber` has to move together: the article and law texts, the title lookup, the illustration printer and the enum itself. Otherwise the build breaks. Any serialized or stored names, as opposed to stored numbers, would probably need checking too.

For tests, I would pin the integer value of each renamed member to its former value. I would also render a report that holds at least one infringement of each handled kind and compare it with the current output: titles, `LocalArticleText` strings, page breaks and the group-50 header behaviour. One case should include 52 followed by 60 and then 68, to confirm they share one head and do not reset the headers.